Loading the assets configuration XML drops the BundleVersion, AssetsPackageVersion and per-asset Version attributes: the string properties stay empty after deserialization, and the derived version values come out wrong. Saving has the same gap. Both reading and writing need to round-trip these attributes, plus each asset's Type and Pos, so version checks against the config work.

BundleVersionStr, AssetsPkgVersionStr and VersionStr in AssetsConfig and AssetsData are marked with XmlAttribute but have private setters. XmlSerializer only handles properties with a public getter and a public setter, so it probably skips these three silently. The attributes never get populated on load and are probably not emitted on save. The XmlIgnore'd wrappers such as AssetsPackageVersion and Version build a DragonVersion from those strings, so they see nothing. The fix is to make the setters public. A custom IXmlSerializable or a separate backing DTO would keep them read-only, but both are much heavier than what the class already does for MainObbVersion and the other attributes.

While I'm here, the Type and Pos attributes pass typeof(AssetType) and typeof(AssetPath) as the attribute's data type. That only repeats the property type, and it may upset the serializer's type checks for enums, so I'll drop it and let the serializer infer the type. Callers that assumed these strings were immutable still need a look. A test should deserialize a sample config and assert that all three version strings and the parsed versions are set, then serialize it back and compare. It should also cover an enum value for Type and Pos.